Several small reliability problems remain in this helper class. Reading the processor's identifier fails instead of returning a value. Two errors in the same second overwrite each other's log file. Failures while loading the configuration are silently ignored. An encrypted output file written over an older, longer one keeps leftover bytes at its end. The shell-command helper also leaves its process object open. These should behave predictably: the processor ID is read without throwing, every error gets its own log file, config failures are logged, and rewritten files contain only the new data.

GetCpuId and GetHardwareId both build a ManagementObject from the bare string "Win32_Processor". That is a class name, not an instance path, so Get() probably fails and the method never returns an ID. I need to point at a concrete instance, and DeviceID='CPU0' is the processor every machine has. UniqueID is also often null on real hardware, so calling ToString() on it throws a NullReferenceException. Convert.ToString turns null into an empty string, so GetHardwareId still adds the RunShellCommand output instead of falling into its catch.

The error log name uses now.ToString("yyyyMMddHHmmss"), so two failures in the same second write to the same path and WriteAllBytes keeps only the last one. Adding milliseconds ("fff") keeps the existing prefix and directory and makes collisions unlikely. A counter or a GUID would be stricter, but it would break the sortable timestamp naming. The config-loading catch is an empty catch (Exception), which hides why SavePath or the registry reads failed. Binding ex and passing ex.ToString() to WriteErrorLog fixes that, and WriteErrorLog already catches its own failures. In RunShellCommand, the process is never released after its output is read. Calling Close once the output string is built frees it before returning.

The encrypt-to-file routine opens its target with FileMode.OpenOrCreate. That does not truncate, so writing shorter ciphertext over a longer existing file leaves stale trailing bytes, and the file will not decrypt cleanly. FileMode.Create truncates or creates the file, which is what is intended. Tests should cover these points. Encrypting over a larger existing file must give exactly the new length. Two log writes within one second must give two files. GetCpuId must return a string, possibly empty, rather than throw.